The mission UI tests drive the HUD, dialog, reward, skill and car views by calling their public handler methods directly: WeaponSelectorPointerDown, OnPause, ContinueClick, NextStation and the like. A button or pointer trigger that comes unhooked from its handler in the scene still passes these tests, even though a player could no longer use it. The tests should press the actual controls the way a player does, through each button's click and the weapon button's pointer events. They should also check what those controls visibly do, such as the pause button bringing up the menu over a paused game.

Right now the tests reach into the views and call handlers directly. The weapon-selector test casts the HUD to CommonGameView and calls WeaponSelectorPointerDown and WeaponSelectorPointerUp. The pause, car radio, dialog and reward tests call OnPause, NextStation, ContinueClick, ExitClick and OkButtonClick. These calls prove the handler logic works. They say nothing about whether the scene connects a Button's onClick or an EventTrigger's entries to those handlers, and that connection is exactly what breaks silently when someone edits a prefab.

My plan is to go through the same UI objects a player touches. The file already has a UI<T>(owner, name) lookup, used for things like radioName and dialogText. I'll add a small Click(view, handler) helper that finds the named Button through that lookup and invokes its onClick. I'll also add a WeaponButton(hud) helper that returns the EventTrigger on changeWeaponButtonTransform, so the tests can call OnPointerDown and OnPointerUp on it. Since EventTrigger forwards those calls to its registered entries, the drag test still works. It sets dragging on the same PointerEventData and moves its position between frames, and the expected switch counts after drags of 50, 70, 170 and 190 stay as they are. I'm deliberately not faking input through an EventSystem raycast. That would drag screen layout and the camera into every test, while invoking the component directly still proves the wiring.

The skill panel test needs more than a rename. It currently uses GetComponentInChildren<Button>() and relies on the fact that an inactive buy button isn't found, so it asserts null after the last level. Once the panel has a second button, the ShowInfo one, that lookup becomes ambiguous and the null check no longer means anything. So I'll look up buyButton by name and assert on gameObject.activeSelf instead: inactive on the first panel after two purchases, active on the second. I'll also press the second panel's ShowInfo button and check that its own infoPanel flips from whatever state it started in. That pins the behaviour without assuming whether the panel starts open or closed.

The pause test becomes a claim about the button itself. Clicking OnPause should make MainUIView the current content and leave ITimeScaleManager paused before the test goes on to the daily tasks. I'll rename the test so it says that. The settings test and the dialog exit test swap their OnPause, NextStation and ExitClick calls for clicks, and their existing assertions on the radio name, content, pause state and camera mode stay the same.

One edge case is the lookup for a name that isn't there. If a button is renamed in the scene, the helper has to fail loudly and not quietly skip the click. I need to check what UI<T> does on a miss. A null reference or an assertion from it would still fail the test clearly. The other edge case is the quest-weapon part of the selector test. Once a quest weapon is equipped, a press and release on the weapon button must not open the selector. That still gets asserted, now through the trigger.

The sibling mission and global test files want the same treatment: the map click, the options sliders, the ads button and the menu toolbar should all go through their controls rather than calling handlers. The options tests probably rely on slider and dropdown value changes firing the handlers on their own, so explicit calls like SetLanguage and SetMusicVolumeValue should go. Once nothing in the tests calls these handlers directly, they could probably become non-public, but that is a separate decision.